The location code no longer lines up with the partition and furniture APIs it calls. The crew-count switch names a partition form case that probably no longer exists, and the furniture placement call does not pass the values the generator now probably needs. Callers of the available-point lookup also have to spell out the blocking-neighbour flag every time, even though the usual answer is "no filtering". The project should build again, with location generation behaving as it does now.

Both FindAvailablePoints overloads in LocationGameModel take filterPointsWithBlockingNeighbours as a required bool. The zone-only overload already defaults accessibleOnly to true but cannot use that default without also passing the filter flag. Giving the flag a default of false keeps every explicit call the same. Call sites that don't care about overcrowding can then drop the argument. Neighbouring APIs are getting defaults too: checkForDoors on GetAvailableCellsInPartition defaults to false, and includeLog on PlaceCorpse defaults to true. Any caller that passes these flags positionally still needs a look to confirm the values it passes stay correct.

The crew-count switch in generation has a case for PartitionForms.CORRIDOR that only adds zero. The other file now compares against PartitionForms.SMALL instead of a separate form-type enum, and ExplorationStates changes casing. That suggests these enums are being reshaped, and CORRIDOR probably is not a member any more. I could rename the case to whatever replaces it. Turning it into a default branch is sturdier, though. The branch adds nothing, so every other form still contributes zero crew, and a future form value will not break the build. SMALL still adds one crew.

PlaceFurniture now gets two more arguments, 20 and 3. I still need to check in the generator what these parameters mean and whether they keep furniture density close to today's, since I can't confirm that from this file. A test should generate a location and check three things: doors and furniture are placed, crew counts for SMALL partitions are unchanged, and points come back when the filter flag is omitted.